The test for switching class from the versus screen does not exercise the real path. It fires the switch-class notification directly instead of clicking an equipment table on a boss's versus screen. So a broken table click, or a broken screen, goes unnoticed. The test should drive the actual user path.

Right now SwitchClassShowsTheCurrentClassAndSetsThePickedOne calls start.Home() and then sends "menu_option_switch_class" straight through ApplicationFacade.Instance.SendNotification. The comment says this is what a click on an equipment table sends. That only tests the switch-class view from the mediator down. It skips the versus screen entirely and never checks that the leftEquipmentTabel click produces that notification. I want the test to follow the player's route: open the boss list from homePanel with OnBossClick, click btn_battle on the boss list item, wait for the versus animation, then click versusAnimPanel/leftEquipmentTabel.

For that, the versus screen needs equipment tables. The stored VSService.getVSInfo.json answer probably lacks equipInfo. So I read the file and inject an empty equipInfo with "self" and "rival" arrays before the "boss" object, and use that for the first request. Afterwards I restore the plain answer, so later calls get the stock reply. I'm not sure the Replace matches the file's exact formatting, so I still need to check the key spacing. The remaining assertions stay as they are: the view shows the warrior name, and the btn_ranger click sets the picked class. The longer wait of 3f after battle lets the animation panel settle.